There is no finished good alarm stocks report yet (item A23). Users need to see which finished goods are short. A good is short when its stock falls to its alarm stock level or to its minimum stock level. A good with no stock at all, or with negative stock, should show as unavailable. Products with no levels set must never be flagged as short, so they do not clutter the report.

The report needs a per-row model built from a Product, a code string that may be null, and a stock quantity. It exposes three flags: under alarm stock, under minimum stock, and unavailable. The comparisons are inclusive. With AlarmStock 10 and MinimumStock 20, a stock of 10 is under both levels, 20 is under minimum only, and 21 is under neither. Unavailable means stock of zero or below. I treat a level as unset when AlarmStock is 0 or MinimumStock is null, so a zero stock does not count as "under" an alarm level of 0. An unset level never trips its flag, which keeps products without configured levels out of the shortage columns while still showing them as unavailable when they are empty.

The report query, the view that uses this model, and probably the report list registration still need a look to wire A23 in. The tests should pin down the boundary values with levels set (10, 20, 21). They should also pin down the no-levels case at 0, a negative stock and a positive stock. I compare all three flags as one tuple so each case checks them together.